The account controller has no way to sign in; it only has a logout route. Clients, including the test suite, need to post a user name and password and receive the authentication cookie. Wrong credentials and unknown users should get 401, a missing name or password 400, and a deactivated account 403. In directory mode the password belongs to the directory, so it must be checked there rather than against the local store. Without this, none of the per-user permission behaviour can be exercised.

Right now the controller exposes the OWIN Authentication manager and a logout route, but nothing issues a cookie. I want a POST login route that allows anonymous callers, takes a LoginBindingModel with Username and Password, and rejects a null model or an empty field with BadRequest before touching the store. I look the user up by name with AppUserManager.FindByNameAsync. An unknown user and a wrong password both end as the same 401 message, so callers cannot tell which one it was.

The password check depends on ConfigManager.Instance.UseAD. In local mode it is AppUserManager.CheckPasswordAsync. In directory mode the local row probably carries no usable password hash, so I open a PrincipalContext with ContextType.Domain using ADDomain and ADContainer and call ValidateCredentials. The context is disposable, so it goes in a using block. The user must still exist locally, as with directory users added by the admin. The Activated check comes after the password check, so a deactivated account with a wrong password still gets 401 and 403 only goes to someone who proved the password. On success I build the identity with CreateIdentityAsync using Startup.AuthenticationType and call Authentication.SignIn.

The tests should pin down that a wrong directory password gives 401 while the right one signs in, and that a deactivated user gets 403 on login. Logging in again with a password an admin has set should work. Probably LoginBindingModel needs a look to make sure it has these two fields.